The technical form's sound design calculations still open the fan database through OleDb. The database is now SQLite, so attenuator selection and treatment calculation have to open it the same way the rest of the program does. Otherwise these results cannot be produced.

Two places in frmTechnical call the DataLayer's sound design routines. These are SoundDesignAttenuatorSelection, whose results the form then puts into tlAttenuators, and SoundDesignCalculateTreatment, whose results reach the form only when ErrorText is empty. Each call creates a fresh System.Data.OleDb.OleDbConnection from My.Settings.ConnectionString. The fan selection forms are moving to Mono.Data.Sqlite adapters that read the connection string from the Drabetec.Cheetah2.ObnoNia settings. This form should use the same provider and the same source of the string, so that it opens the same database as everything else.

I will pass a new SqliteConnection built from Global.Drabetec.Cheetah2.ObnoNia.My.MySettings.Default.ConnectionString. I use that fully qualified path instead of the local My.Settings because the library settings are where the database is described. The DataLayer methods' parameter types and any OleDb-specific SQL or positional parameters inside them still need a look. A test should run both calculations against the SQLite database and check that attenuators appear and that treatment results fill the form with no error text.